The product detail page no longer compiles against the reworked view models and list control. The old per-page photo view model is gone, and the list control's current item is no longer reachable through the old member. The page should bind to the shared product page view model and read the list's selected item, so stepping between neighbouring products keeps working.

Today the page casts its BindingContext to ProdutoFotoViewModel. If the cast gives null, it creates a new one for ProdutoID, then calls CarregaDados. The view models were consolidated, and the favourites page and the photo detail page now use ProdutoPageViewModel, so this page should use the same type. Keeping the cast-or-create pattern matters. An existing context is reused, so bindings stay attached when SetProduto moves between products. I only swap the type in both the cast and the constructor. I should still confirm that ProdutoPageViewModel exposes CarregaDados with the same meaning.

MoveProduto reads the current item through control.em, which the MultiView no longer provides. The control's current item is now SelectedItem. I use it both in the null check and in the cast to ProdutoLst for PRODUTO_ID. The rule that a non-null current item counts as handled, even when NextAndBeforeProduto returns an empty Guid, stays as it is. A test should check two things: stepping forward and back loads the neighbouring product into the same view model instance, and a list page with no selected item is skipped.